The liquid in the table cup doesn't fade to a newly requested colour: updating its colour leaves the glass showing the old tint. Each cup's liquid material also stays in memory after the cup is destroyed. Colour changes should blend in smoothly, and destroying a cup should release its material.

Every frame, Update pushes currentColor into glassLiquidMat under waterColor. But nothing in Update moves currentColor toward colorTarget, so a call to UpdateColor has no visible effect until something else assigns currentColor. UpdateColor probably only sets colorTarget, but I should confirm that. The fix is to ease currentColor toward colorTarget with Color.Lerp at 3 * Time.deltaTime just before SetColor. That matches the existing easing of mag in the same method. Color.Lerp clamps its t, so a long frame snaps to the target instead of overshooting. Alpha blends along with RGB. I want to check whether ObeunWater's fade logic relies on a similar lerp, so the two cups behave alike.

OnDestroy already restores the shared mesh's vertices. It should also Destroy glassLiquidMat, as ObeunWater is being changed to do. Before that, I need to confirm the material is a per-instance copy and not a shared asset, because destroying a shared one would blank other cups. A test should check two things. After UpdateColor and a short wait, the material's colour moves toward the target. After a cup is destroyed, its material is gone.